The worksheet service in the dradaVia.EXCEL.Service namespace spells out fully qualified names. It calls tallaViaCommon.Utils.LogTextHelper.WriteLog in every catch block, and it names its ORM type as ORM.EXCELWorkSheet in the base class. The entity classes and the sibling cell service are being cleaned up the same way. The fully qualified names make the code noisy and tie it to one namespace layout, so they should be shortened to the simple type names. Logging and save/update behaviour must stay exactly as it is.

Right now WorkSheetService derives from CommonService<WorkSheetEntity, ORM.EXCELWorkSheet, DbModelExcel>. Its Save and Update catch blocks call tallaViaCommon.Utils.LogTextHelper.WriteLog with Resources.LogDir, this.ToString(), the method name, and either the exception message, the joined validation errors, or the EDbError.DB_CONCURRENCY_ERROR name. That covers the concurrency, validation and general exception paths in Update, plus the concurrency path in Save. The long prefixes add nothing, and they differ from how the entity classes are being written: those now use EntityPropHelper and EXCELWorkSheet unqualified.

The change is a pure rename at the use sites. The base class argument becomes EXCELWorkSheet, and each logging call becomes LogTextHelper.WriteLog. I am not changing the arguments, the return values of -1, or the way msg is built, including the HResult 0x80131501 check that maps to EDbError.DB_CONCURRENCY_ERROR. I could have added a using alias or a private logging helper, but WorkCellService is getting exactly the same shortening. Keeping both services alike matters more than adding a new helper.

The real risk is name resolution. The file probably needs using directives for tallaViaCommon.Utils and for the namespace that holds EXCELWorkSheet, if it lacks them. I still need to look at the top of the file to confirm they exist or add them. I also need to check that no other LogTextHelper or EXCELWorkSheet type in scope makes the names ambiguous or binds to the wrong type. A build is the main check. Beyond that, a test should confirm that a forced concurrency failure in Update still returns -1 and still writes a log entry under "Update".